Assigning the service id returned by the quote board refresher currently needs an explicit cast to int. Callers should be able to take the id straight from the refresher with no conversion, so the id keeps one consistent type and no value is narrowed silently.

In both places where this manager registers with QuoteBoardRefresher.Instance.Add, it casts the result to int before storing it in _serviceId. One call is the plain one. The other passes cellPosition and, for snapshots, refreshDone. The cast means Add returns something other than int, probably a wider numeric type or a generic id. So every caller has to narrow it, and a value outside the int range would be cut down without any error. I would rather have Add return the same type that callers store. That is cleaner than keeping casts at each call site or widening _serviceId, because other code that uses the id probably expects an int too.

The refresher's Add overloads need their return type changed. Whatever produces the id inside the refresher also needs a look, so it still yields a valid int. Any other callers that cast should have the cast dropped. A test should check that the id returned by Add is stored in _serviceId unchanged, for both the plain call and the cellPosition call.